After the deviation step in the create-deviation-absence view, the selection check box column is locked like the other columns, so users can no longer tick or untick rows. They should still be able to change the selection, the absence activity and the order. Everything else should stay read-only.

The loop over RulesGrid.Columns switches on each column's FieldName. It leaves alone the columns whose names match the listed cases and makes every other column read-only. Two cases use nameof on CreateDeviationAbsenceViewRow members: AbsenceHourActivityRef and AbsenceOrderRef. The selection case, though, is the literal "Chosen". The selection column binds to the row's IsSelected property, so "Chosen" probably matches no column at all. The check box then falls through and is locked. Replacing the literal with nameof(CreateDeviationAbsenceViewRow.IsSelected) ties the case to the real property name. It also means a future rename breaks the build instead of failing quietly, which is better than only swapping in the right string.

I'll also correct the comment so it names the check box among the columns that stay editable. Reset restoring the original flags needs no change. A test should drive the view through the deviation step and check three things: the IsSelected column is still editable, the activity and order columns are editable, and any other column is read-only.